On the projects page, creating a project for a second site on a host that already has one does not make a new project. The new project is named after its host, so that name is already taken and the existing project comes back, and the user lands in the first project's crawler. Each distinct set of URLs should get its own project. The second one should still be named from its host, but with a name that is its own. Separately, a resource's Redirect Chain tab should list the addresses the request passed through before it landed, not where it ended up.

Right now `Projects.GetOrCreate` looks for an existing row with `WHERE Name = @name OR Urls = @urls`. The projects page names a new project from its host. So a second site on the same host with different URLs matches the first project by name. The first project is returned, and the page navigates to `/crawler/{id}` for it. The name match was meant to stop duplicate names, but here it merges two unrelated projects. I want the lookup to match on normalized URLs only, so creating the same list twice still returns the same project.

To keep names distinct, I'll collect the names from `All()` and append the first free " (n)", counting from 2. I could instead reject a taken name with an error. That would break the one-field create form for no good reason, because the user never typed the name. Suffixing keeps the host as the name's prefix. The doc comment on `GetOrCreate` has to describe the new rule. I should check that the CLI `create -n` path still behaves sensibly when its name collides; it will probably now get a suffixed name rather than the old project.

The page test should create two local test sites in turn, with autorun off. For each, it should wait until a project with exactly that root URL exists and the navigation ends in `/crawler/{id}/?autorun=0`. Then it should assert that the second name starts with the host and differs from the first.

For the redirect chain, the stored hops become the addresses passed through. The resource page test should then expect the table cells to be exactly a "1" and the `/old` URL, instead of just containing the `/about` destination. That pins down both the row count and what each hop shows.